After the second pass in the Detail section, the step that puts designed tags back also changes controls that were never renamed. For example, a control designed with tag "2" can end up with a different tag. The next print then matches the wrong entries. Only the controls that were actually renamed should get their designed tags back.

Today the rename loop walks Detail.Controls and moves tags down: "4" becomes "2", "10" becomes "8", and so on for the other cases in that chain. After the second pass, the restore loop walks all of Detail.Controls again and maps "2" and the other renamed values back up. It cannot tell a control renamed to "2" from one designed with "2". So a control designed with "2" or "8" gets a tag it never had. Because the tour2 flag is static, this damage carries into every later report.

My fix is to record which controls the rename loop actually changes, then restore only those. I take each control's tag before the checks and compare it afterwards with object.Equals, which covers any of the rename cases. Adding an inverse-mapping guard to the restore loop would not help, because once the tags are rewritten the original value is gone. A test should print Detail twice with one control designed as "2" and one as "4", and check that both keep their designed tags and match correctly the second time.